The sales list screen no longer builds against the current billing domain and voucher service. The payment-mode, invoice-status and receipt-creation members it uses have been renamed or reshaped, and `MouseEventArgs` is now ambiguous. The screen should compile again and behave exactly as before:
- The collect sheet offers the same five payment modes in the same order, with the same labels ("UPI", "NEFT").
- A return can be started only from a live, not fully returned bill.
- A collected receipt is still booked against the bill it was taken for.

Today `SalesList` refers to `PaymentMode.UPI` and `PaymentMode.NEFT`, to `InvoiceStatus.Posted`, and to `Vouchers.CreateReceipt` with named arguments `allocateAgainstInvoiceId`, `rows` and `accountRows`. None of these match the current domain any more. The sibling screens show the new spellings: `PurchaseList` now uses `PaymentMode.Upi` and `PaymentMode.Bank`, and calls its payment method with `againstInvoiceId`. So this file just needs to follow the same renames. The mouse-event type also collides. Probably one of the imported Meltedex namespaces now exposes a type with the same name. A using alias pinned to `Microsoft.AspNetCore.Components.Web.MouseEventArgs` resolves that without touching any handler signatures, which is the approach `ReturnEntry` takes too.

The mapping is straightforward:
- `UPI` becomes `Upi`.
- `NEFT` becomes `Bank`. I keep the on-screen label "NEFT" in `ModeLabel`, so users see no difference, and the order of the five-button `modes` array stays Cash, Upi, Card, Cheque, Bank.
- `Posted` becomes `Active` in both places that gate returns: the action switch that sets "Only a posted bill can be returned", and the can-return property that also checks `Session.Can` and `IsFullyReturned`. Both must change together, or the button and the action will disagree.

I leave the user message alone. "Posted" is still the word shown to users, even though the enum member is now `Active`.

For the receipt, I could keep mirroring the old call shape by passing explicit nulls. But the new signature takes `againstInvoiceId` directly, and the row arguments apparently are no longer needed for a single-bill allocation. So I pass only the receipt and `againstInvoiceId: _collectBill.Id`, and update the comment to match. I should check that the new `CreateReceipt` still returns something with `Success` and `Error`, since the error path relies on them. I should also check that leaving out the row arguments still means "allocate fully to this invoice" and not "unallocated on account".

Tests should pin down several things:
- The collect sheet renders five mode buttons in the stated order, and `Bank` is labelled "NEFT".
- A bill whose status is `Active` and that is not fully returned can start a return.
- A bill in any other status gets the "Only a posted bill can be returned" message, and the return action stays disabled.
- Collecting against a bill produces a receipt whose allocation points at that bill's id, and a failed result surfaces its error or the fallback text.